Channel mapping lookups fail: ChannelParameterMappingStructure stores its channel number as an int, but the channel mapping Hashtable filled by ChannelXMLParser.ReadChannelMappings uses ushort keys. A boxed int never equals a boxed ushort, so matching entries are silently missed. Lookups with a structure's ChannelNumber should find the parsed mappings.

ChannelParameterMappingStructure keeps channelNumber as an int, defaulting to -1 in both the field initializer and the constructor. The channel mapping Hashtable is keyed by ushort values. When an int is boxed and compared to a boxed ushort, Equals returns false, so a lookup by ChannelNumber misses even when the numbers are equal. I want the structure's type to match the keys, so I'm making the field and the ChannelNumber property ushort. I'm not casting at each call site, because one missed cast would bring the same silent miss back. A ushort can't hold -1, so the default becomes 0, and I'm updating the constructor's doc comment to match.

The catch is that 0 may be a real channel number. Any code that treated -1 as "unset" probably needs a look, since that sentinel is gone. Callers that assign int values to ChannelNumber will now need explicit conversions. The property's getter and setter body, and every use site in other files, still need checking. A test should parse mappings, then look one up with a structure's ChannelNumber and assert it is found. It should also assert the default ChannelNumber is 0.